Two start-up failures need fixing. If I cancel the "get your MVA directory" folder prompt, the program carries on with no directory when it should quietly close and save nothing, so the next start asks again. If skin.jpg is missing, start-up crashes instead of reporting the missing skin and going on to list the tracks.

When the first-run branch shows "Please get your MVA directory", it calls setdir1. It then copies custpath into usedir without checking it. If the user cancels, custpath is probably null, and the rest of start-up runs with no directory and can go on to write a config. A cancelled choice should end the program without writing a config, so the next start asks again. I check custpath for null right after setdir1 and call Environment.Exit(0). That exits the whole process. A test therefore has to launch the real executable, click OK on the message, click Cancel on the folder dialog, and then assert that the process exits and that no config file exists.

CBopt_CheckedChanged calls Image.FromFile(skinfile) with no check, so a missing skin throws. doskin already guards with File.Exists. I add the same guard here but show no message, because setcb calls doskin next and doskin tells the user. That way only one message appears. A test should delete skin.jpg and assert there is exactly one message, "Place skin.jpg in c:\MVATM\skins folder", and that listBox1 still lists the tracks. The doc comment also needs updating.